Several test classes each carry their own private copy of the code that reads the sample cube's rows through a DataSet, and the copies differ slightly in signature and year filtering. The export tests should use one shared way of reading those rows instead of keeping a local copy.

In PruebasExportar a private Filas reads the given cube bytes into a DataSet, takes the "Row" table and keeps the rows whose Año matches, or all of them when Año is Nothing. Productos calls it with My.Resources.cubo. PruebasCubo and PruebasGraficos have near-duplicates, and PruebasInterfaz inlines the same read. Those copies are being replaced by one public Filas in the shared Programa module. It takes an optional cube that defaults to the sample resource and an optional year where Nothing means all years. With that in place, the local copy here is redundant.

I drop the private Filas and leave Productos and any other callers as they are. The shared helper has the same parameter order (Cubo, then Año), so calls like Filas(cubo, año) still resolve. The only risk is shadowing, not ambiguity, so removing the local copy is optional rather than required. The export tests should keep passing unchanged. Any call that relied on a positional Cubo still works.